Three of the control checks in the tax document validator give wrong results. First, the tolerance calculation crashes when the calculation collection is absent but КолФЛ is filled in. Second, check 1.12 subtracts the wrong deductions. For rates other than 13 and 15 it should subtract the per-month deductions recorded under ДохВыч, not the section 3 deductions under НалВычССИ. Third, check 1.19 compares the summed deductions to the unwithheld tax amount instead of to the block's total deductions field. All three should behave as the check descriptions intend, so documents are not wrongly accepted or rejected.

The tolerance for the difference check is built from int.Parse(блок.КолФЛ) multiplied by the count of СведСумНалУд entries summed over calc. calc.Sum is called directly, so a null calc throws before any result is recorded. I want a null calc to contribute zero. Then the existing fallback applies, where a product of zero raises the tolerance to 1. That keeps behaviour unchanged when calc is present. A non-numeric КолФЛ still throws from int.Parse, and I'm leaving that alone for now.

Check 1.12 starts sum2 from СумДохОбщ, subtracts sumNach, and compares the result with НалБаза. Today sumNach is filled from НалВычССИ.ПредВычССИ, which is the wrong source for this check. For rates other than 13 and 15, the deductions to subtract are the per-month ones under ДохВыч, found in each entry's СвСумВыч list. So I'll loop over ДохВыч and, inside each entry, over СвСумВыч, adding СумВычет. I need to guard both the outer collection and each inner СвСумВыч for null, because either can be missing in real files. The comment above the rate condition wrongly says ДохВыч is excluded, so I'll rewrite it to describe what the code actually does.

Check 1.19 already builds num and num2 from the two deduction groups in the income records. The fault is in the comparison, which converts СумНалНеУдерж to decimal and compares that to num + num2. The check's message talks about the total deductions, so the right field is selectedSection.СумВыч. I'm assuming СумВыч is already a decimal, so I'll compare it directly without Convert.ToDecimal; that needs a quick look at the model. The comment there also has to change.

For tests, I'd cover three cases. First, a block with КолФЛ set and no calc, which should no longer throw and should get a tolerance of 1. Second, a 1.12 case at a rate such as 30 where ДохВыч deductions make СумДохОбщ minus deductions equal НалБаза, expecting success, plus a case with a null СвСумВыч entry. Third, a 1.19 case where СумВыч equals the summed deductions but СумНалНеУдерж does not, which should pass.